The elapsed-time fields next to the two record-number boxes always show minutes, because the time difference is divided by 60. When the graph time unit is switched, these fields should show the elapsed time in the selected unit, so the numbers agree with the graph.

Right now, when a record number is entered in H_RecordNo_Textbox1 or H_RecordNo_Textbox2, the handler takes the Time of UnitDataSet[val - 1] minus the Time of UnitDataSet[0]. It then writes ts.TotalSeconds / 60 into H_Time_Textbox1 or H_Time_Textbox2. That divisor is fixed, so the field reads in minutes whatever unit the graph is set to. The graph's unit choice appears to live in m_cmnInfo._InDoorControlDataGraph.Unit_select. Judging by how it is used, it probably holds the number of seconds per unit (1, 60, 3600). That needs checking, because if it is an index rather than a divisor the division gives nonsense. If it can ever be 0, double division gives Infinity instead of an exception.

I'll use Unit_select directly in both handlers rather than keep a second mapping here, so the graph and these fields cannot drift apart. Both textboxes need the same edit. A test should set Unit_select to each possible value and check the text for a known pair of timestamps. The empty-text branch is not touched.